Saving a user breaks when any text field contains a curly brace. If an email, name, phone, password, level or status includes "{" or "}" (a password like "ab{0}" or "x}y", for example), creating or updating the user either throws a format error or stores mangled text. Braces are ordinary characters and should be stored exactly as typed. The same problem affects the other database queries built the same way, such as person lookups, person deletes and user searches. All of them should accept such input.

In Insert and Update, the SQL text is first built with an interpolated string, and that finished string is then passed to string.Format as the format template, with no arguments. The values have already been through SqlText.Escape by that point, so they sit inside the template. Escape deals with quoting, but it has no reason to double braces, so string.Format reads any "{" or "}" in user data as a format item. A "{0}" with no arguments throws a FormatException, and a lone brace is rejected as invalid format. The string.Format call adds nothing, because interpolation has already done the work.

The fix is to drop the wrapper and assign the interpolated string directly. Escaping braces inside SqlText.Escape would be the wrong layer, because it would corrupt every caller that does not pass through string.Format. Moving to parameterised commands is a bigger rewrite than this needs. In Update the literal pieces contain no braces, so the leftover $ prefix does nothing either way. The same wrapper appears in the Person queries (UpdatePerson, GetLastTimeAppear, GetPerson, the CCCD/CMND like-searches and the deletes) and in the user search and GetUser. I strip it everywhere for consistency. It is probably also worth checking the rest of the project for the same pattern.

A test should save a user whose password and name contain "{0}" and an unmatched "}". It should then read the user back and check the values round-trip unchanged. It should do the same after Update. A person lookup with a braced search term should return null rather than throw.